The shared networking class and its members have names like A.aj, agb, agc and agd that say nothing. Every game scene builds its service id from A.aj.agb, so anyone reading the code can't tell what that value means. These should get descriptive names without changing behaviour, so the service-id arithmetic and the login checks read clearly across the games.

In this Game76 scene, the network component is registered with XMain.instance.addService under A.aj.agb + 76. If that call fails, the scene loads the Lobby and returns. Two other paths remove the same id: onClickBack, and the message branch where b2 == 100. The value agb is the common base for every game's service code, and nothing in its name says so. Because the class is being renamed to Link and agb to MainServiceCode, every caller has to be updated in the same pass or the build breaks. That includes Elmetra (79), Game64, Game01 and its Game01Id/NewLogin uses, RentetiaIOStream, the dispatcher class and Game16's aliases.

This is a pure rename, so I keep the offset 76 and the structure of each call as they are. The add and the two removes must still produce the same id, otherwise leaving the game would leave a stale service behind. A reasonable check is that addService and removeService in this scene still receive identical values, and that the project compiles with no remaining references to A.aj.